The lighting check scene builder no longer matches the engine's gameplay and rendering API. It still uses old brush, primitive, shading, shadow-filter and item-kind names, and calls `CreateItem` without a layer/height argument. The check module therefore does not build, and the lighting regression scene cannot be produced or verified. Please bring the fixture up to date with the current API. It should still build the same kind of scene: a textured, normal-mapped floor, solid obstructors that cast directional and spot shadows, indirect lighting with soft shadows, many small point lights, and a few placed items.

The function builds a 16x16 "Lighting Lab" map. It paints the floor with `WorldBrush.Floor` and then takes the single layer at Z = 1 for three obstructors at x = 4, 8 and 12. The middle one is a `Cube` and the outer two are `Wall`. The floor material is `MaterialShading.Textured` with texture and normal paths. The player carries a `LightingSettingsComponent` with `ShadowFilter.Poisson`. Four items come from `GameplayAuthoring.CreateItem` with four arguments, using the kinds `Collectible`, `Decoration`, `Vendor` and `Checkpoint`. The marker uses `MaterialShading.Phong`.

The sibling check modules are being moved to the same vocabulary at the same time. The platform checks go from `Box`/`Collide` to `Cube`/`Blocked`. The trigger checks go from `PlayerStart` to `PlayerSpawn` and from `DoorActivation.Volume` to `Trigger`. The script checks drop `Wall` for `Cube`. All of them now pass a trailing `0` to `CreateItem`. So the engine's names have moved on and this fixture still refers to the old ones. It probably fails to compile for the same reason the others do. The fix is to map each stale name to its current counterpart without changing what the scene exercises.

For the world, I paint with `WorldBrush.Room` over 0..15 and keep the same material path. The comment says `Single` throws unless exactly one layer has Z = 1. That guard stays, so if `Room` lays out layers differently than expected, the fixture fails loudly instead of drawing obstructors on the wrong layer. That is worth confirming when the check runs. `Wall` becomes `Cube`, so both branches of the `If` pick the same primitive. That is redundant but harmless, and the comment about solid obstructors still holds because all three are solid cubes. For shading, `Textured` becomes `Pbr` on both the floor asset and the orb, and `Phong` becomes `Lambert` on the marker. `Poisson` becomes `Pcss`, which still gives filtered soft shadows alongside the `SourceRadius` values on the shadow-casting lights. The lights themselves, the 64-light grid, the exposure and the ambient values all stay as they are.

For items, I follow the sibling modules and pass `0` as the new final argument to every `CreateItem` call. The orb becomes a `HealthPickup` and the marker becomes a plain `Entity`. Both keep their explicit `MaterialComponent` overrides, so the material coverage remains. The vendor at id 30 has no clear current equivalent, so I make it a second `Checkpoint`. Its only job in a lighting scene is to be one more lit object. Ids 20, 21, 30 and 31 and their positions stay unchanged, so anything that looks entities up by id keeps working.

I considered adding aliases in the engine for the old enum names instead of touching the fixtures. That would keep two vocabularies alive and hide drift. The other check modules are already being rewritten to the new names, so updating this one in the same way keeps the suite consistent.

The test for this is that the lighting check builds, and that saving the package produces a starting level with a floor layer at exactly Z = 1. That layer should hold three solid obstructors at y = 8, and the level should have the PBR floor material with its normal map, PCSS shadow filtering, and the four items at their ids. Whatever the check then asserts about shadows and indirect light should still pass with the renamed modes. If PBR or PCSS change the brightness noticeably, any thresholds in the check need a look.